Uploading the current DSP parameters under a new name causes two problems. The saved entry always gets a fixed optimization algorithm instead of the one actually in use. The live configuration's parameter names are also rewritten to the stereo server names. Separately, loading with no stored parameters can leave the list null. The upload should record the real algorithm and leave the live configuration alone, and a load with nothing stored should give an empty list.

In UploadDspParameters the new GenericDspParameters gets "fb_comp_stereo" as both type-ish id and optimization algorithm id. So a set made under "sc_manual" is saved as something it is not. I'll pass currentDspParameters.OptimizationAlgorithmId for the third argument. The bigger issue is in the mono-to-stereo mapping. Both loops assign entry.Value.name = newName and then add that same Parameter object to newConfig. This renames the Parameter objects held by current_configuration.ParametersLeft and ParametersRight, so after one upload the live configuration holds server names under mono keys. Building newConfig from a fresh Parameter with the same channel and value and the new name avoids touching shared state. I'll add a comment so nobody reverts it to the cheaper in-place rename.

In LoadDspParameters, restoreDSPParameters can probably return null. I'll coalesce its result to an empty list there, and the comment below no longer needs to mention null. The tests should check three things: the saved OptimizationAlgorithmId is "sc_manual", the live configuration still names the output gain by its mono name after an upload, and clearing cipherParams yields an empty GetGenericDspParameters list.